When a saved signature list is loaded back for viewing and one of its entries names a tablet provider the application does not recognise, that entry breaks the viewer: its placeholder has no signature, and painting it fails. An unrecognised entry should not spoil the document. Its placeholder should still show its frame in place. The copy that gets saved should carry only the signatures that could be restored. Mixed or older lists then open and view cleanly, and the recognised signatures are not lost.

Today `signPanel_Paint` on the placeholder calls `RenderSignature` on `this.Signature` without checking it first. A placeholder restored from an entry whose `TabletProviderName` matches no known provider probably ends up with a null `Signature`, so the first paint throws before the frame logic after it can run. The smallest fix is to make that call null-conditional. The red frame for invalid PDF bounds, or the blue selection frame, then still paints on its own, so the user sees where the unrecognised signature was.

I considered dropping such entries at load time instead. I prefer to keep the placeholder visible, because it keeps the signature's position on the page. The cost is that every consumer of the placeholders has to cope with a null signature. In particular, `GetSignatureContainers`, which feeds the saved copy, must leave those placeholders out rather than fail on them or emit an empty container. I still need to check how it handles this now.

The existing load test needs a third entry, with an unknown provider on page 2, next to the Touch screen one. Ordering by page alone would then make the order on page 2 ambiguous. I add a secondary sort on `Signature == null`, so the recognised signature comes first and `shown[0]` and `shown[1]` still pin the Wacom and touch-screen types. The test should then pick out the single placeholder with no signature and call its paint handler on a bitmap-backed `Graphics`, which must not throw. It should also assert that `GetSignatureContainers` yields exactly two containers. The existing checks on the form title and the disabled sign, save and erase buttons stay as they are.